Looking up a process tool by process id in IncomingMessage, or by run id in GetToolByRunGuid, reads the shared maps with no synchronization. If another thread changes those maps at the same moment, the lookup can fail or return a wrong result. Both lookups should be safe to call from any thread at any time.

IncomingMessage checks processIdToProcessToolMap.ContainsKey and then indexes into the map. GetToolByRunGuid does the same in two steps: it resolves runIdToProcessToolIdMap to a tool id, then looks that id up in processIdToProcessToolMap. Neither read holds a lock. The class already has a syncRoot object, which other members probably use when they write to these maps. So a concurrent add or remove can land between the check and the index, and the indexer then throws KeyNotFoundException. If the maps are plain Dictionary instances, an unguarded read during a write can also corrupt the result. I need to confirm that every writer of both maps takes syncRoot, or these reads gain nothing.

I keep the existing syncRoot rather than switching to ConcurrentDictionary. A concurrent map would make single calls atomic, but not the two-map lookup in GetToolByRunGuid, and the writers may depend on the lock. The lock covers only the lookup. In IncomingMessage the found tool is used after the lock is released, so no callbacks run while it is held. A test should read from several threads while another thread adds and removes entries, and check for no exceptions and either a valid tool or null.